The menu tests do not cover buying power-ups with gold. A test should show that repeated purchases take gold and raise the owned count, and that the shop stops selling once gold is short, so the shop cannot quietly hand out free items.

The menu tests drive the game through Session.Play with a list of clicks and read the "screen" dump after "scene: ". Nothing yet checks the power-up shop. I want a scenario on fresh prefs from Session.NewPrefs: press to start, open Powerups, then click FatBombButton three times. The third click probably cannot be afforded, so it is the edge case I most want covered. It should change neither the gold nor the count. I only change tests, because I don't expect to change game code here.

The test should pin down three labels on the final screen: GoldLabel at 200, Count at x2 and Cost at 900. Together they show that two buys went through and the third was refused. The cost shown is probably the price of the next purchase, which seems to rise with each buy, but I still need to check that against the shop code. I use Assert.Contains on the scene text, like the other tests in the file, rather than matching the whole screen, so that unrelated UI changes do not break it.